Three save and load paths misbehave today. If the object that saves on quit is gone, a quit request may never finish. If the selected save slot holds a file that is not a readable save, the cloud slide from the main menu to the farm can stop partway and leave the screen frozen. When a save covers only part of the map, tiles in later saved columns can be given the first column's data, such as harvest marks. All three should just work, and tests should keep them working.

The existing quit test checks one case. With a QuitSafeSaver alive, Application.Quit is held back, the farm is saved, and PlayerLoopRunner.QuitRequested comes within 200 frames with 250 gold in slot 0. Nothing covers the case where QuitSafeSaver.instance is null. Quit handling probably waits for that object to report that the save is written, so with it gone the quit may wait forever. I want the same test run both ways as a theory. The quit must still be held back first and then go through once the save is written, so clearing the instance must not simply let the quit through at once. A quit that skips saving would break the gold check.

The menu slide probably pauses the cloud animation while the selected slot loads, and starts it again only after a successful read. A file holding "not a save" probably throws or returns nothing, and the animation is left paused. The test writes junk to slot 1, closes the slot panel, sets currentSaveSlotSelected to 1 through reflection, calls CloseMainMenu, and waits for anim.speed to go back to 1. The fix should treat an unreadable slot as a failed load and move on, not as a reason to stop.

For bounds, the save keeps tile lists column by column over saveCurrentBounds. With a 3 by 3 area, the fourth entry is (1, 0). The present index math probably ignores the column offset when the saved area is smaller than the map, so every column reads the first column's data. The test marks only that entry and asserts that (1, 0) is marked and (0, 0) is not. That pins down both the mapping and that the mark does not leak to (0, 0).